Scribbling with the left mouse button in the main window reuses the page-bounds state as its "previous point". Every mouse move overwrites the page bounds with the cursor position, and anything else that reads the page bounds gets corrupted data. The scribble trail needs separate storage so page bounds stay intact.

The scribble handler draws a black line from the stored point to the current mouse position while the left button is down. After every move, pressed or not, it writes the current position back. Right now the stored point lives in AppState.PageBounds, which is a Tuple of two ints. That is the root of the bug. Whatever treats PageBounds as page dimensions probably sees cursor coordinates after any mouse movement. I'm not certain which code reads PageBounds, so I still need to look.

The fix is to give the scribble its own Tuple<int,int> field on AppState, called LastPointer. It is read for the line start and overwritten on each move. The alternative is to keep the cursor point as local state in the closure, but the handler is a static FSharpFunc built with FromConverter and has no natural place for mutable state. A field on AppState also matches how the other globals are held. AppState needs the new field, and it should start at a sensible value. Otherwise the first left-drag draws from whatever default it has, probably the origin or null.

A test should check two things. Moving the mouse leaves PageBounds unchanged. Consecutive moves with the left button down draw segments that connect the previous point to the current one.